When a header image is included in the generated PDF, the title text is laid out across nearly the full page width, so a long title runs underneath the image in the top-right corner and becomes unreadable. The title should wrap before reaching the image, with a small gap between them. Without an image, it should keep a proper right margin instead of running to the page edge.

Right now the title is drawn with the XTextFormatter into an XRect that starts at x = 40 and is pageSizeWidth.Point - 40 wide. That means its right edge sits exactly at the page edge. The image is right-aligned at Math.Max(0, pageSizeWidth.Point - imageWidth - 30) and starts at y = 30, which is the same top as the title box. So any title longer than the gap to the image overlaps it. The box width never takes the image into account. I will track a right edge for the title that defaults to pageSizeWidth.Point - 40, which mirrors the left margin. When the image is actually drawn, I pull that edge in to imageLeft - 10. To do that I first pull the image's x position into a local so the same value drives both the drawing and the title limit. I set the title edge only inside the block where drawing succeeds, so a missing or empty image leaves the default in place.

The box width then becomes titleRight - 40. For a very wide image the x position is clamped to 0, which puts the edge at -10 and would give a negative width. I wrap the width in Math.Max(0, …) so that case stays valid. The height, the separation line and the font options stay as they are. A test should check three things. With an A4 page and a 200-point image, the title rectangle should end 10 points left of the image. With no image, it should end 40 points from the right edge. An image wider than the page should give a zero-width title box without an exception.